Several tap tests set up a winnable floor-101 fight the same way. They make every pet's attack and hp 1 and give the other players' pets huge attack. That setup is copied inline in the dungeon tests and in the task tests. We want a single shared definition that each test can reuse. The copies should not drift apart, and new tests should get the setup without pasting it again.

Today two dungeon tests each pass TapSession a lambda. It sets minAtt, maxAtt, minHP and maxHP to 1 on every row of server.Tables.Pets, then sets Attack to 100000 on every pet of each player in server.State.Players.Values. A task test does the same thing in a slightly different form, with ToList().ForEach in place of a foreach. The intent is identical, but there are three copies, so a change to the balance has to be made three times.

I'll put the setup in one public static method on TapSession that takes a GameServer.Server. That makes it fit the constructor's server-option parameter directly, so the simple tests pass it as a method group. The test that also sets StartFloor = 101 keeps its own lambda and calls the shared method inside it. A composable method seems better than a dedicated constructor overload or a flag, because it combines freely with other per-test tweaks. The behaviour must not change: the tests should still win their fights and still take the same rows. Their existing assertions pin that down. The task test file needs the same replacement.